The test-built puzzle scene lacks the help and exit controls that the real levels rely on. It has no Tardis speech box with head and label, and the hint button has no hints, no sprite and no solve pop-up that loads the level's answer. There is no back-to-menu object and no return-to-platformer button with its Yes/No confirmation. The opening pop-up's close button is also not linked to any of these. As a result, level tests cannot drive hints, load a full answer, or hand control back to the platformer. The scene should carry these pieces, wired as they are in the game.

Right now the scene builder makes the UI root and then the timeline, buttons, pop-ups and so on. The hint button is a HintButton on a plain UIWidget, and only its playButton and timeLine fields are set. The Tardis is created late, as a bare child passed to PlayButton's "tardis" field inside the play-button setup, with no components at all. Nothing builds a solve pop-up, a return-to-platform button or a back-to-menu object. The PopUpCloseButton on the opening pop-up never learns about the hint button or a return button. The level tests I want to write need all of this: they load "PuzzleJunctionAnswers/<name>_FullAnswer", click the HintButton and expect the hint flow to run.

First, the Tardis has to exist early and be shared, because both PlayButton and HintButton point at it. I'll create it right after the UI root with a UISprite and a TweenAlpha and keep it in a field. The PlayButton wiring then reuses that field instead of making a second "Tardis" child, which would leave the two components pointing at different objects. It starts with alpha 0, so it is hidden until something fades it in. It gets a HologramHead sprite and a Label with its own TweenAlpha.

Second, the hint button changes from UIWidget to UI2DSprite. HintButton probably swaps sprites on it, so it needs a defaultSprite (80 by 80) and a real sprite widget. UI2DSprite should still satisfy the existing GetComponent<UIWidget>() anchor line, but I should confirm that. The button also needs two hint strings, the Tardis, the skip-demo button and the back button. The back button is created inactive with a ReturnToMainMenuPopUp child.

The solve path is a SolvePopUp under the hint button with a Pointer, plus Yes and No buttons. The Yes and No buttons, and the hint button itself, each carry a CorrectInstructionDemo. I'll add a small Demo helper so all of them get pb, rsc and an empty buttons array the same way. The Yes and No demos then get playButton in their buttons. The hint button also needs a LoadFunction wired to rootScope and to the command list's CommandUnlocking, so loading an answer unlocks the right blocks. The pop-up starts inactive. Putting all of this in a separate MakeHelp method keeps the long builder readable. MakeHelp runs before the level callback, so levels can still override anything.

The return-to-platform button uses UI2DSprite, BoxCollider, UIButton, TweenAlpha and ReturnToPlatform, and gets its own 80-by-80 sprite. Its confirm pop-up has Yes and No buttons, and each of those also carries a ReturnToPlatform. All three components need the same popUp, mainButton and pressedSprite, so I set them in one loop rather than three times over. The confirm starts inactive. HintButton gets the return button, and the opening pop-up's close button gets both the hint button and the return button. That lookup assumes a PopUpCloseButton under openingPopUp, which should hold if the builder already makes one, but it's worth checking it isn't null.

For tests, a per-level check should show that each junction rejects a wrong program. It should then load the full answer through the LoadFunction and win, and its program text should match what WinningSolution builds. I also want a rule test that clicks HintButton, runs the no-command demo, skips it and checks the timeline returns to its snap.